Characters in a no-stop shoot zone fire once and then stand still. They should give up their firing spot so another character can take it, and walk on along the zone's configured next path. The zone also draws nothing in the editor, which makes it hard to place and link.

Right now CharacterLeaveTheShootZone is an empty method. The character keeps its noStopShootSpot and its zone reference, so the spot stays out of _availableShootSpots for good. Nothing sends the character onward. I'll have it put the spot index back into the set, reset noStopShootSpot to -1, clear noStopShootZone, and set the walking controller's Spline to _nextPath. That mirrors how the base class's CancelSpotReservation returns a spot. The character keeps its own noStop fields instead of shootSpot, so I can't just call that method.

The private Start also has to go. DestinationZone.Start now registers the zone with WaveManager and reports to InGameScene, and a private Start in the subclass would probably hide that. I'll use ExtraStart as the sibling zones do.

The gizmos get a blue wire cube for the zone and a line to _nextPath, drawn only when _nextPath is set.

A test should check that after leaving, the spot is free again, both fields are reset, and the character's spline is _nextPath. It should also confirm the zone is still registered with WaveManager.